The script runner's "drag" command is hard to follow: the variable called `legs` is not a count of drag legs but the word index where the object's name ends and the trailing number pairs begin. Anyone reading or changing the parser is misled. The code should say what it does, with drag behaviour exactly as it is now.

The drag handler splits `rest` on spaces and starts an index at the last word. It walks back while words parse as floats, then adds one plus the count of trailing numbers modulo two. With an odd count, the first number is kept as part of the object's name. If the index lands on `words.Length`, there is no pair and `go` is null. Otherwise the words before the index are joined and passed to `Find`, and the loop steps through the rest two at a time, each pair becoming one ten-step leg. The logic is fine, but calling this index `legs` suggests a count of legs, which it never holds.

I'll rename it to `pair`, since after the walk back it points at the first word of the next coordinate pair, and add a comment saying the name is the words before the trailing pairs. This is purely a rename, with no change to parsing, messages or frame counts. Existing drag tests should pass untouched. They are worth checking for a name ending in a number and a name with no pairs, which should still report "no active object".